The example host's "service" command passes every argument after the service id to the DTM as a plain string. Services that expect a boolean therefore get the text "true" or "false", and services that expect an XML document can't receive one, because the command line splits it on spaces. Users of the example need to be able to pass boolean arguments and a full XML argument from the command line or from standard input. The usage text should say how to do this.

At present the "service" case builds its arguments with words.Skip(3).Cast<object>(). Every word after the service id becomes a separate string. The word split is probably on whitespace, since words is indexed word by word. An XML fragment such as "<a b='c'/>" then ends up in several pieces, and a flag always arrives as a string, never a bool. I want a small helper that takes both the raw line and the words. It walks from index 3 and turns exactly "true" or "false" into a boxed bool. Everything else stays a string. When a word starts with '<', it takes line.Substring(line.IndexOf('<')).Trim(), stops, and treats the XML as the last argument.

Rejoining the remaining words with spaces would lose the original spacing inside the XML, so slicing the raw line is better. One catch is that IndexOf finds the first '<' anywhere in the line. If the device name or an earlier argument contains '<', the slice starts in the wrong place. I accept this for an example host, but I should keep it in mind. The boolean match is case-sensitive, so "True" stays a string. I'll also document the rule in the class summary. A test should cover three things: that "true" and "false" arrive as bools, that other words stay strings, and that an XML argument with internal spaces arrives as one string taken from the first '<' to the end of the line.